The market sale and weekly profit screens cannot yet be driven end to end in the test map scene. On payday the profit window should open, with its income and soldiers' pay rows showing their icons. In the sale window, the slot-lock controls should be small buttons labelled "+" and "-" so a test can press them. Without this, selling, locking and payday behaviour go untested.

The profit window gets its coins clip, back button, row list and common setup, but nothing else is wired. The windows object `w` gets no `icons_profit` textures, and `s.game` is never told which window index is the profit window. So the payday code probably has nothing to open and no icons to draw next to the rows. I'll give `w` two named textures, "icon town" and "icon soldiers", so a test can find the drawn icon by name and check it sits on the same line as the "Income" row. I'll set `window_profit` on `s.game` to 6, which I take to be the profit window's index since the town menu is registered as 8. I still need to check that index against where `profit` is created.

In the sale window, the lock controls are made with the plain `Button` helper as "Lock +" and "Lock -". That helper seems to tie the shown text to the name. I'll switch both to `Widget<gui_button2>`, keep the names for lookup, and set the text to "+" and "-" at a compact 40 by 30 size. That way a test can `Press("+")` and `Press("-")`. Back, Sell, Sell all and the quick-sale tumbler keep their positions. The tests should pin down four things: a locked slot refuses Sell, Back keeps the lock count, the profit colours show yellow for income and red for pay, and leaving the profit window saves and unpauses.